When the torus topology is selected, the Network Information window does not describe the network. It should list the torus connections, including the wrap-around links for each node, and show the flits held in each buffer. This matches what the mesh already shows.

In MDIParent1, the network information handler only fills the RichTextBox when My.Settings.TopologySel is 1. In that case it opens the topology window if TopologyPosition is 0, so the mesh gets built, and then prints TopForm.mesh1.ToString. For a torus (selection 2) nothing is written. I'll widen the condition to cover 1 or 2, because the torus is also built by its topology window. I'll then pick mesh1 or torus1 for the text. Other selections keep their current behaviour.

That alone isn't enough. The torus builder calls addLink but never sets the Connection0–3 fields that the router's summary reads. The horizontal wrap loop also registers only the "Left" end. So the Top/Right/Bottom/Left numbers would be wrong, and those assignments need adding. Router's ToString also discards buffer(i).ToString(). It should append "Buffer i: …" for buffers that hold flits. A test on a 16-node torus should check the header, a wrapped node's links with its buffered flit, and an empty node.